This custom button misbehaves as it redraws. Its white background is applied to the backing layer before layer-backing is turned on, so it only works if a layer already exists. Every draw pass also registers a fresh mouse tracking area and never removes the old ones, so they pile up over the life of the view. The background should work whether or not a layer exists yet, and only one tracking area should be active at a time.

In ViewWillDraw the code sets Layer.BackgroundColor and only then sets WantsLayer = true. The existing comment admits that the first draw depends on a backing layer already existing. If none exists, Layer is probably null and the first draw either throws or silently skips the background. The fix is to set WantsLayer first and then read Layer. Further down, every call builds a local NSTrackingArea from the layer frame and passes it to AddTrackingArea. Because the reference is local, nothing here removes it, so each redraw adds another area. That likely means duplicate MouseEntered/MouseMoved events and a growing list on the view.

One option is to move tracking-area setup into UpdateTrackingAreas, which the InVisibleRect option hints would be the natural home. I'd rather keep the change small and stay inside ViewWillDraw. I'll keep the area in a private field, remove the previous one before adding a new one, and keep the same options and rect. The field starts null, so the first pass has to skip the removal. A test should draw the control several times and check that TrackingAreas holds exactly one entry from this view. A second test should check that a view with no layer yet gets a white background on its first draw without failing.